Calls that load the branch user list still pass bare numbers: -100 for "any location", 10000 rows per page and page 0. These values are repeated in many screens. They should be named and defined in one place, so the meaning is clear and every screen stays consistent.

This screen calls GetBranchUserListAsync with the user token, -100 as the location, 10000 as the row limit and 0 as the page. Per the comment, -100 keeps the approver list from being limited to the user's own location. The literals 10000 and 0 appear in the other screens that load branch users, and several of them also pass -100. The CSR list call also repeats 10000 and 0. Replacing them here alone would just move the inconsistency, so I'm doing it across those call sites together. SharedLibrary already holds shared state such as strUserToken and intLocationID, so it is the natural place to define GENERIC_ID_REQUEST, GENERIC_USERS_FILTER_MAXROWS and GENERIC_USERS_FILTER_PAGENUM.

The values must not change. GENERIC_ID_REQUEST has to equal -100, the row limit 10000 and the page 0, or the web service returns different users. The comment about passing -100 can stay, since it explains the intent. Some screens also compare a branch ID against -100 directly; I'll check whether those mean the same sentinel. Nearby access-level checks against 1 and 3 move to the enum in the same pass. A test should confirm this screen still requests -100, 10000, 0 and still loads the full approver list.